The PvP battle test assumes the player still has the full 1000 money after searching for an opponent. An opponent search costs 50 at HQ level 1, so the test should check that charge in preview and use the reduced balance when it checks the loot after the battle.

Today the test starts a PvP search, waits for the opponent's base in preview, deploys units and fights. Back home it checks that money equals the smaller of 2000 and 1000 plus the rounded stolen amount. That starting figure leaves out the search fee. The game charges 50 per search at HQ level 1, so the real balance after the search is 950. The final check is therefore either wrong or passes only by accident.

I'll add an assertion right after the preview timer text appears. It pins Config.app_user.money at 950 before any deployment, so the fee is checked where it happens and not folded into the loot check. The final expectation then becomes the smaller of 2000 and 950 plus the rounded stolen amount. The 2000 cap stays as it is, since it still probably reflects storage capacity. I'm keeping the balance as a literal 950 tied to HQ level 1 and noting the fee of 50 in a comment. I'm not deriving it from config, because the test is meant to pin the fee at that level.